The navigator's Reprint and Void buttons are enabled by checking SecurityProcess.EditReprintInvoice and SecurityProcess.EditVoidInvoice. Those security process names no longer match the renamed security process list, so the form needs to be brought in line with it. The reprint and void rights should keep gating the same buttons under the same conditions, now checked against the current names. This matters because other forms are being moved to the renamed entries as well, and mismatched names would break the build or apply the wrong access right.

Right now btnReprintInvoice is enabled when the user holds SecurityProcess.EditReprintInvoice and a row is selected. The void button depends on several conditions: exactly one selected row, a TransactionType that is not TRANSFER, an empty Void cell, and a department or rights check. It also needs either payment access on a non-invoice row or EditVoidInvoice together with a HasPayments value of 0. The problem is only the security process names. Elsewhere in the project the same kind of rename is happening: Payments becomes PaymentsDepositsAdjustments, Open and OpenReservation become OpenReservationWizard, and CAMPreassign becomes CampusPreassignScenarios. So the reprint and void entries probably carry new names now as well, ReprintAnInvoice and VoidAnInvoice.

I'll swap in the new names where they are used and leave the surrounding boolean logic exactly as it is. I'll write them in square-bracket form, the way the other rename sites do. I won't add aliases or restructure the conditions. The goal is to keep behaviour the same, and any change to the conditions would mix a rename with a change in logic. The IEEETransactionPayment and LanguageTranslater checks here stay untouched.

I still need to look at the SecurityProcess enum and confirm the new members map to the same stored rights as the old ones. If they don't, users would silently gain or lose access. I should also search for any remaining references to EditReprintInvoice and EditVoidInvoice. A test should pin down two cases: reprint is enabled only when a row is selected and the right is granted, and void of an invoice with HasPayments of 0 depends on the renamed void right.